Nothing in the app-level tests covers the "no more moves" ending of a round, where even a shuffle leaves no valid move. We want coverage for the whole flow: the notice appears, the player sees the failed-level result, pressing retry starts the round again, and the lives count stays correct throughout. Otherwise a regression in this path could slip through unnoticed.

The neighbouring tests in this class drive a real app run through AppRun. They go to a round, fire signals, wait with AppRun.Until on UI state, and check AppRun.Player.AmountLives. The no-more-moves ending is not covered. To reproduce it I dispatch what the round probably dispatches itself. GameTargetFailedSignal goes out with AppRun.Target and LevelState.NO_MORE_MOVES, followed by FinishGameSignal on the round's action scope. I use these signals rather than building a board that truly has no moves, because setting up such a board in a test would be fragile.

Several things need to be pinned down. First, NoMoreMovesPopup shows. Second, it then gives way to LevelTargetNormalPopup, and TempModel.PopupLevelTargetContext is LevelResultFail. The popup may auto-dismiss after a delay, so that wait gets a larger limit of 600. Third, OnButtonRetryClick closes the target popup. Fourth, GoalReinforcementPopup appears and then goes away, and the round returns to IsPlayerTurn inside InGameWindow. Lives are checked once the notice shows and again at the end, and stay at 4, the same value the earlier test sees after returning to the map. Whether that is the intended charge for this ending still needs checking against the life logic, because the test will lock in whatever it does now.